The UI setup code in S3D_buildlist has redundant casts. The generic GetComponent<Image>() and GetComponent<VerticalLayoutGroup>() calls already return the right type, yet the results are cast again with "as". I want these removed so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

Where the select header is set up, select_bg.transform.GetComponent<Image>() is followed by "as Image". Later, listRoot.GetComponent<VerticalLayoutGroup>() is followed by "as VerticalLayoutGroup". The generic GetComponent<T> already returns T, so each "as" converts a value to the type it already has. It can't fail, and it changes nothing. It is noise, and it suggests to readers that the call might return something else. The fix is to drop the "as" clause and keep the typed local. I won't switch to the non-generic GetComponent with a cast, since that would be a step backwards.

This matches cleanup elsewhere in the same partial class and in TrackableList, where explicit MeshRenderer casts and split declarations are being tidied. The behaviour stays the same. A missing component still gives null, and the next assignment to select_header.color or listVertGroup.spacing would fail exactly as it does now. No test is needed beyond checking that the project compiles and the select screen still shows the black header and the 3-unit spacing.